The Reports tab in the PrinterPier UI hard-codes facts it shares with other code. The SOLMEVIO recipient limit is written as a literal 20 in two places. The "Waiting" recipient state is a bare string. Two of the mail-mode notes, the one for when the report is not mailed and the one saying an Email (SMTP) destination must be added first, are written inline. If the limit, the state name or that wording changes anywhere else, this tab can quietly drift out of step. The Add button, the Resend button and the notes should always agree with what the service and the rest of the program use.

Today ApplyMailState allows _recipAdd only while _recipients.Count < 20, with a comment explaining the limit of 20. It allows _recipResend only when the selected recipient's State is the literal "Waiting". When "reportmail.recipients" returns null, the refresh path builds an empty SolmevioRecipientList with 20 as its limit. The limit really belongs to the SOLMEVIO report mail sender, and the state name belongs to the recipient type. If either side changes, the UI goes wrong in small ways. The Add button could stop below the real cap or allow one too many. Resend could stay greyed out forever because the string no longer matches.

I will point the UI at the owners instead: SolmevioReportMailSender.MaxRecipients for the limit in both places, and SolmevioRecipient.Waiting in the property pattern. Because Waiting is used inside a pattern, it has to be a const string, so that needs checking where it is declared. I am dropping the first "20" comment and the "of 20" from the second, because the named constant says the same thing. The Off and NeedsDestination notes will come from ReportMailText, which probably lets other places show the same wording. The longer notes for Solmevio mode, for no destination taking the report, and for the normal case stay inline for now. A follow-up could move them too.

The edge cases are the boundary and the null reply. At exactly MaxRecipients recipients, Add must be disabled, because the test stays a strict less-than. A null reply must still produce an empty list that carries the real limit. Tests should cover these points. Add is enabled at MaxRecipients − 1 and disabled at MaxRecipients. Resend is enabled only for a recipient in the Waiting state. The Off and NeedsDestination modes show exactly the ReportMailText strings. I also need to check that the tab can see those types and that the moved wording is unchanged.